Discovery only ever sends to the limited broadcast address. That rules out running a client and a server on the same machine, for example in a local test, and networks where broadcast is blocked. Failures are also hidden. A bad incoming datagram is dropped without notice, and a socket error while a message is being resent escapes the resend path. I want the messenger's destination to be configurable, with plain broadcast kept as the default. I also want these failures reported through the messenger's error handler instead of being lost.

Right now UdpMessenger builds its endpoint from IPAddress.Broadcast in two places. One is the background send in BroadcastMessage. The other is the resend of an overdue message, which also bumps RetryCount and Timestamp. The handler that filters IOException, FormatException and ArgumentException just returns, so a malformed datagram disappears. The resend call to _sender.Send has no guard, so a SocketException there propagates up through ResendOverdueMessages.

I'll add a settable BroadcastAddress property that defaults to IPAddress.Broadcast, and use it in both sends. I'm choosing a property over a new constructor parameter so existing callers keep their behaviour. The reworked DiscoveryState can then set it in an object initializer from the config's DiscoveryAddress, next to RetryDelay. For a run on one machine, the caller points it at 127.0.0.1. Client and server then need different listen ports, which is what the new LocalPort config value is probably for. In the filtered catch and around the resend Send, I'll call _errorHandler with a null-conditional, because a listener may never have been registered.

A test should start two messengers on loopback with swapped local and remote ports and BroadcastAddress set to 127.0.0.1. It should check that a broadcast message from one reaches the other's listener. A second test should feed a malformed datagram and assert that the error handler fires exactly once and the messenger keeps running. A third test should leave the property unset and confirm the destination is still IPAddress.Broadcast.